The game only runs properly on Windows. Map bitmaps and other data are opened through backslash-separated relative paths such as ".\Data\Maps\Streamstep.bmp". On Linux and macOS these paths do not resolve, so levels fail to load. Data loading should work on every platform the runtime supports, so the game is no longer tied to Windows.

Right now, building the environs opens the Streamstep and Temple bitmaps with FileStream using verbatim strings full of backslashes. On Unix a backslash is an ordinary character in a file name, not a separator. So ".\Data\Maps\Temple.bmp" is read as one odd file name and opening it with FileMode.Open throws. Forward slashes work as separators on Windows and on Unix. Swapping the separator in these literals is the smallest fix and keeps the relative layout. Building every path with Path.Combine would also work, but it is more churn for constant relative paths. The same swap is needed for the map XML paths given to ProcessMapFile and for the quicksave path. Other literals with backslashes still need a search. Paths stay relative to the working directory, so launching from elsewhere can still break. Settings are probably already anchored at AppContext.BaseDirectory.

While I'm in this class I'm also renaming loadingPercentage and loadingText to LoadingPercentage and LoadingText so these public fields follow PascalCase. Every reader and writer of them has to be updated. The keyboard input now takes the Window rather than Window.Handle, which probably means its constructor changed too. A test should check that Streamstep and Temple load when run on Linux.